On a fresh game with no saved mission progress, every mission card on a track's missions panel is locked. That includes the first card, so the player cannot start anything. The first mission of each track should always be open and free of a lock overlay. The other cards should still unlock according to saved progress.

Right now `Cards` builds all five cards the same way. Each one gets a `ButtonLock`, a `UIButton` that starts disabled, and a "Lock" child. The first card is only usable if `ButtonLock` turns it on from saved prefs, so on a clean start nothing is clickable. I'm making card 1 a plain object with no `ButtonLock`: its button starts enabled and it gets no "Lock" child. Cards 2 to 5 keep the current treatment. The alternative would be to special-case index 1 inside `ButtonLock`'s logic, but that component probably reads a per-level progress pref. A card that is never locked is clearer if it simply doesn't carry the lock component.

The test should first load Tracks with no prefs and show Missions1. At that point card 1's button is on with no "Missions1/1/Lock", and card 2's button is off and has its Lock. After setting Levels1Missions to 3 and reloading, cards 2 and 3 are on, card 4 is still off and locked, and card 3 has no Lock. Missions2 should show card 1 on with no Lock at all.